The flight director console tests exercise only part of what the director can actually do from the console. Several controls have no test at all: paging back and forth through script notes, the pause toggle, the boost duration, the event type and whether the event shows on the sensor map, a station's own health, reactor temperature, hyperjump duration and preparation tasks, and the special procedures panel. Some existing tests also bypass the UI by rewiring a button's cue card. The tests should drive each control as the director would and check that the result reaches the ship, so that regressions in these journeys get caught.

Today the notes test sends one script note, reads it off the panel and clears it, so the previous and next buttons are never pressed. The time test flips `playToggle` off to pause and on again to resume. The helm test turns boost on and waits ten frames without ever touching the boost's duration. The trigger-button test overwrites the button's `cueCardId` with `Table.Set` and points it at a status-text card. That proves the button runs whatever card it is handed, but not that the button in the scene runs its own card. The event test submits text and checks only the logged value and that the sensor-map toggle ends up off.

I want each journey to go through the real widgets. For notes, I send two notes and check that the newest one shows. The previous button has to be active; pressing it shows the older note, and the next button brings the newer one back, before clear empties the panel. For time, I set `pauseToggle` on to stop the clock and `playToggle` on to restart it. The panel probably keeps the two toggles as a pair, so turning play off is not how the director pauses. For boost, I set the `durationSlider` to 5 before enabling it and give it 90 frames instead of 10.

For the trigger button I stop rewiring it. I write a `CameraShake` card containing `Visuals.ShakeViewscreenCamera` into the pack, press the button as it is, and count `ViewscreenCameraShakenSignal`. That tests what the director's button actually does. For the event, I pick "Warning" in `typeComboBox`, turn the sensor-map toggle on before submitting rather than after, and assert the logged pair (type, text). I also check that the flight director's `ViewscreenEventHudManager`, the one whose `flightDirector` field is set, holds an event UI reading "CONTACT BEARING 040". The HUD shows the text upper-cased, so the comparison has to use that form. The toggle-off check stays at the end.

The crew test gains the station's own row. I find the Helm row in `crewUis` by its "Helm:" label and enter 60 into its health slider's input field, which takes a percent. The existing decrease button then brings Helm to 55 rather than 95, so that expectation moves. The systems test enters 60 into `reactorTemperatureSlider` and listens to `ReactorTemperatureChangedSignal`. I assert only a 50–70 range, because the reading may still be settling or drift rather than land exactly on 60. The star map test enters 30 seconds in `durationWidget` and 3 in `tasksPerCrewWidget`, then checks `HyperjumpDurationChangedSignal` and `HyperjumpPreparationTasksPerCrewChangedSignal` before the jump goes ahead.

The special procedures panel needs a test of its own. It only builds tasks for logged-in stations, so the test first connects Engineering with `CrewStations.SetConnected` and logs the stations in through the crew panel. Then it picks the first procedure in the combo box and sets the tasks-per-crew slider to 3. The start button has to be visible, and pressing it should publish "Emergency Power Reroute". The tasks JSON should hold exactly three entries for Engineering. The complete button should clear the procedure within 300 frames, and the failure message should show the current value if it does not.

The sound effect test in the other test class moves the same way. It goes through the console's soundboard and the quick-access buttons instead of sending cues, using a helper that hosts the viewscreen with the console's server module turned on. Each new assertion depends on fields the console code has to expose under these names, so the panels and the scene need checking to confirm those widgets exist and are wired as the tests expect.